The grid-building code in GridLoader is hard to read because several locals have misleading names. A bool called `flag` says nothing about what it tracks, which is whether a tile gets a start flag. The chunk's starting row is held in `idForChunk`. In the path walk, `rightVec` also holds the left and up neighbours. A nested `if` repeats the same `isFirstSolutionTile` check. I want these names to say what they mean and the redundant nesting gone, with no change to behaviour. It matters because this code decides start positions and lightning spawns, and misreading it leads to bugs.

GridLoader builds each chunk row by row. For each tile it pulls either a "PartA" or a part-B object from the ObjectPool, alternating with `startA`. In certain cases it sets `startDir` to 1 and raises a local bool named `flag`. Later, if that bool is true, it calls `tpScript.SetFlagOn(startDir)` and adds the tile to `startPositions`. The name `flag` reads like a generic marker, but it really means "this tile gets a start flag placed on it". I'm renaming it `placeFlag` so the link to `SetFlagOn` is obvious where it's set, in both the A and B branches.

After the loop, the current `_runningY` is saved into `idForChunk` before `_runningY` is advanced by `rowSize`. That value is passed into the `GridChunk` constructor. It isn't really an opaque id. It's the y coordinate where this chunk starts. Calling it `chunkStartY` says that, and the constructor call keeps passing it in the same position. I should still look at the `GridChunk` constructor's parameter name to check it agrees, but renaming it isn't needed here.

The path-generation loop uses one variable, `rightVec`, for three candidates in turn. First it holds x+1, then x−1, then y+1. Each candidate is bounds-checked against `gridX`, zero, or `_runningY`, checked with `SquareExists`, and added to `listOfPossibleVectors`. The horizontal candidates are also gated by the `currentPosition.y != _runningY - 1 || randomClamp <= 5` condition. Two of the three uses aren't "right" at all, which invites someone to think the left or up checks are wrong. Renaming it to a neutral `nextVec` is simpler than splitting it into three variables. It also keeps the logic line for line the same, which matters because I don't want to disturb the comparisons. The strict `<` against `gridX` and `_runningY`, the `>= 0` lower bound, and the `<= 5` clamp all stay exactly as they are.

In the solution-path pass there's an `if (tpScript.isFirstSolutionTile)` block whose first statement re-tests `tpScript.isFirstSolutionTile`. The inner test is always true there, so I'm collapsing it. The random roll with `UnityEngine.Random.Range(0, 100)` compared `< _lightningProbability`, the `SpawnLightning()` call, and the `ChangeToPath()` that follows keep their order. The random call still happens exactly once per first-solution tile, so the random number sequence isn't shifted.

The same cleanup runs through the related scripts, each a rename with the same behaviour. In TilePos, `Initialise`'s second parameter becomes `shakeDelay` instead of `row`. The pooled confetti object stops being called `spawnBird`, and the lightning pickup stops being called `spawnCoin`. In MoveCube, `SetInput`'s parameter becomes `ignore`, since it's assigned to `ignoreInput`. In GameUIHandler, `OnApplicationPause`'s argument becomes `paused`, because Unity passes the pause state there, not focus. Renaming a parameter of a Unity message method doesn't affect how it's called. Callers of `SetInput` probably pass the value positionally, but named-argument call sites would break, so I'll search for `on:` or `row:` usages.

Since nothing should change in behaviour, the useful check is a regression one. With a fixed random seed, generating a couple of chunks should give the same tiles, start positions with the same `startDir`, lightning placements, and `GridChunk` start values as before. Pausing the app should still trigger `PauseGame` only when the game is active and not already paused.